The mesh-loading code for suits and costumes is hard to follow. The flag that picks the crouch variant of a mesh is called "compressed", which says nothing about posing and invites confusion with data compression in a gzip-backed pack. Tuple elements are read as Item1 and Item2 even where the dictionary declares them as Stand and Crouch. The costume loader uses names like flag, value and value2. I want these names to say stand versus crouch plainly, with no change at all to how meshes, textures, seams or cloth weights are loaded or built.

At present SuitModels keeps a dictionary of named tuples, (Mesh Stand, Mesh Crouch), but Add ignores those names and reads item.Item1 and item.Item2 when it configures OutfitPose, the spring bodice, the seam pieces and the static MeshFilter. ReadMesh takes a bool called compressed. That bool does two things: it picks the " · Crouch" or " · Stand" suffix on the mesh name, and it is passed to BindSeam. There it decides whether the hem's crouch mesh gets zero cloth weight or follows the height ramp. Each of those uses shows the bool means "this is the crouching variant". The name compressed is misleading, especially since CostumeModels reads its pack through a gzip stream, where compression means something else.

The need is readability, not a behaviour fix. I rename the parameter to crouching in ReadMesh and BindSeam. I also switch the Item1 and Item2 accesses to the Stand and Crouch names the tuple already declares. One option is to split the bool into an enum or two separate methods. I am not doing that, because the bool only ever takes these two meanings and a rename keeps the call sites and the public signature shape intact. Replacing the tuple with a small struct would also be more churn than the problem calls for, since the named tuple already carries the right names.

CostumeModels calls SuitModels.ReadMesh through its own ReadShape, passing its compressed parameter positionally, and its loop calls ReadShape with the named argument compressed: true or false. Renaming the ReadMesh parameter therefore does not break that call site, but renaming ReadShape's own parameter breaks the loop's named calls, so they have to change in the same step. Its ReadShape parameter becomes crouching too, and the call to SuitModels.ReadMesh there becomes crouching. While I am in there, I give the loop locals real names: hasCrouch for the boolean read from the stream, and stand and crouch for the two shapes. In Add I deconstruct the tuple into stand and crouch instead of indexing Item1 and Item2. The texture suffix "-crouch" and the equality check that skips OutfitPose when both slots hold the same mesh keep their exact logic. I should also search the project for any other named-argument uses of compressed against these methods, since each of those would stop compiling too.

Edge cases are about keeping meaning exactly. The order of reads from the BinaryReader must stay the same: key string, then the has-crouch boolean, then the stand shape, then the optional crouch shape. Otherwise the pack parsing shifts. The mesh name suffixes " · Crouch" and " · Stand" stay the same strings, because other code may look meshes up by name. In BindSeam the collar branch ignores the flag. The hem gets 0 cloth when crouching and the ramp from -0.29 to -0.105 otherwise, and the rename must not flip that ternary. The trailing whitespace after the dictionary initializer's equals sign goes too, as harmless cleanup.

Because positional arguments still bind by order, SuitModels' own calls keep working. Only named-argument callers matter, and CostumeModels' calls to its own ReadShape are the ones I know of.

A test should pin down that loading a pack gives identical results before and after. Stand and crouch mesh names should carry the right suffixes. The hem crouch mesh should have all first-slot weights on bone 0. Pieces without a crouch shape should get no OutfitPose. Costume textures should resolve to the "-crouch" file only for the crouch slot.